Every typed row class in CoreDB (spAbonosRow, spCuentasRow, spPrestamosRow, spEmpleadosRow and others) repeats the same null-check-and-cast expression in each property getter. The logic is copy-pasted per column, which is noisy and hard to change consistently. I want these row classes to share one common way of reading a column value, with DBNull still giving the type's default, so the getters stay short and uniform.

Right now each getter on spAbonosRow (AbonoID, CuotaID, Abono, Estado) calls IsDBNull on Me(column), returns Nothing if it is null, and otherwise CType's the value to the property type. The same pattern appears for every column in every row class, and each class inherits System.Data.DataRow directly. The duplication is the problem. Any change to how nulls or conversions are handled would mean editing dozens of getters by hand. I'll introduce a base class, FilaTipada, deriving from DataRow, with a generic valor(Of T)(columnName) that does the null check and conversion once. Each row class then inherits FilaTipada instead of DataRow, and each getter becomes a one-line call.

The constructor taking a DataRowBuilder still passes it to MyBase.New, so FilaTipada needs a matching constructor. valor has to keep the current semantics exactly. For value types like Long, Decimal and Short, DBNull becomes the default (0). For String it becomes Nothing. The setters stay as direct indexer assignments. All sibling row classes in the other CoreDB files switch the same way. A test should read a DBNull column for each property type and check it returns the default, and read a non-null value and check it round-trips.